Two comments in BeginRender name the wrong parameters. One says "containerSet" where it means visibleBox, and the other says "idHandle" where it means userUnit. Neither name exists in the method, so readers trying to follow the visible-area setup and the DPI scale calculation are misled. The comments should name the parameters that are actually used.

BeginRender takes surface, pageImageBounds, pageBox, visibleBox, settings, rotation and userUnit. The first comment explains that the parameters shadow the fields and that the visible box is stored in visibleArea as LLX, LLY, URX, URY. It calls that parameter "containerSet". The second comment, placed above the call to graphicRenderer.Init, explains that the scale folds in a per-page factor, with the example that a value of 2 at 144 DPI gives 2 * 144 / 72 = 4. It calls that factor "idHandle". The code right below each comment uses visibleBox and userUnit, so the names in the comments are simply wrong. It is unclear where they came from.

The fix is to replace each wrong name with the real parameter name and leave the rest of the wording and the arithmetic example as they are. The example already matches userUnit * settings.DpiX / 72d. Nothing in the behaviour changes, so there is nothing for a test to pin down.